Mod_Comm is spread across several source files, and the project no longer builds. The same public constants and globals are declared in more than one piece, for example gcstOLXM101_Meter, gblnStopLooking and some async command codes. Bare calls to Timer also fail to resolve cleanly. The project needs to compile again, with each member declared once and the exchange's cycle-time measurement still reported in seconds.

This piece of Mod_Comm declares gblnStopLooking, gcstOLXM101_Meter (256) and the async codes &HA–&HF and &H11, including gcstAsyncOLSendCalibDM310Zero. Several sibling pieces declare gcstOLXM101_Meter too, all with the value 256 (one writes it as &H100). One also declares gcstOLMonitAllXM152, and others declare globals such as gbytTipoConexao and gbytNumRetrans. Because the pieces merge into one module, each repeat is a duplicate-member error. I am dropping the copies in this piece rather than renaming them, because callers use these exact names. Before I delete each one, I need to confirm that exactly one declaration is left somewhere in Mod_Comm with the same value. That matters most for the async codes, since the new command-list enums refer to gcstAsyncOLSendCalibDM310Zero and its neighbours.

The exchange function stores Timer() in tmrAux at the start. It sets gdblTimeCycle to Timer() - tmrAux on success and again in error1, but not on the other failure exits. The bare Timer name is probably ambiguous with some other Timer type or member in scope. Qualifying every call as DateAndTime.Timer avoids that and keeps the same seconds-since-midnight value, so I would not switch to a Stopwatch, which would change what the value means. The same qualification is needed wherever Timer appears in the sibling pieces, including the serial read timeout loop. A test should check that the project builds, that gdblTimeCycle is still set on the success and error1 paths, and that the shared constants still hold 256 and their original codes.